In the database provider's report code, the method signatures name the report type in full, but the method bodies name it as `LicenseManager.Reporting.Report`. That short name depends on how the compiler resolves `LicenseManager` from inside `Model.Providers.Database`. As related types are added or moved, this lookup is becoming fragile, and it may now fail to compile or pick the wrong type. I want every report reference in this provider to point clearly at the fundamentals model type, as the signatures already do. Loading, saving and the definition helpers must behave exactly as before.

Inside `Namespace Model.Providers.Database`, every public override already declares its return type as `GartaNia.Fundamentals.Model.LicenseManager.Reporting.Report`. The bodies are different. `LoadByType`, `LoadAll`, `LoadById`, both `LoadReportHeaders` overloads and both `LoadReportDefinition…` methods create lists and instances with the shorter `LicenseManager.Reporting.Report`. `FillProperties` and the two definition loaders use the same short form to call the shared helpers `UnPackParameterDefaultValues` and `ReportWasNotSavedAsByteAray`. So the signature and the body of the same method reach the type through two different lookup paths.

That short path works only while `LicenseManager` resolves, from inside this namespace and its parents, to the fundamentals model namespace and nothing else. Probably something nearby now also answers to `LicenseManager`, or soon will, such as a sibling namespace under `Model` or a member on a containing type. At that point the short form is either ambiguous or binds to the wrong container. The neighbouring providers have the same fragility. The license module and installation providers use `LicenseManager.LicenseModule` and `LicenseManager.Installation`. A part provider uses bare `CompanyPart` and `Users.Address`. They all need the same treatment, so I am handling them together. The goal is to make the names unambiguous, not to change any logic.

I am spelling out the full `GartaNia.Fundamentals.Model.LicenseManager.Reporting.Report` wherever the type appears. That matches what the signatures in this file already do, so each method ends up reading the same at its top and its bottom. I considered an `Imports` alias or a `Global.` prefix. An alias adds another name to keep in sync, and it hides which type is meant from anyone reading a single method. `Global.` would be a new style that nothing around this code uses. Spelling the name out is verbose, but that is the form already in use here.

I need to be careful with the `Report` identifiers that are not the model type. The reader wrappers `Report.ReportLoadByType`, `Report.ReportLoadAll`, `Report.ReportLoadById`, `Report.ReportLoadReportHeaders`, `Report.LoadDefinitionByCustomer` and `Report.LoadDefinitionByInstallationId` refer to something else named `Report`, and they stay exactly as they are. In `LoadById` there is also a local variable declared as `Report`. Only its type annotation and its `New` change; the variable's name and the `dr` declaration after it are left alone. The property accesses `.Report`, `report.Report` and `ObjectData.Report` are members, not type names, so they are not touched either.

Behaviour must stay the same, and none of these edits touch the control flow. `LoadById` and the two definition loaders still return Nothing when no row is read. `LoadByType`, `LoadAll` and the header loaders still fill a list inside Try with the reader closed in Finally. `LoadById` still keeps only one of the two definition forms based on `ReportWasNotSavedAsByteAray`. `LoadDefinitionsByTableId` still filters `LoadAll` in memory. The save path still reloads through `LoadById` and returns 0 when there is no stored row. I will read the rest of the file for any remaining short `LicenseManager.` references before building, because missing even one would keep the ambiguity alive.

The first check is a clean build of the whole project with the neighbouring providers updated too. After that, I want tests that pin down the unchanged results. `LoadById` for a missing id should return Nothing. For an existing id, it should return a report where exactly one of `Report` and `ReportByteArray` is populated. `ParameterDefaultValues` should round-trip through pack and unpack. `LoadDefinitionsByTableId` should return only reports for the requested table. Each list loader should return an empty list, not Nothing, when no rows match.